Working in the XRef wizard has side effects before the user confirms anything. Adding or removing a drawing makes the model rearrange the drawings straight away, and opening the wizard does the same. A drawing that is added and then removed again should leave no trace, and the chosen drawings should be arranged into the active drawing only once, when the wizard finishes. On the floor-order page, "up" should move the selected drawing one floor higher each click and stop at the top floor.

Today the view model calls `_xrefModel.ArrangeDrawings()` right after `AddDrawing` adds a `DrawingItem`, and `XrefModel.ArrangeDrawings()` right after a drawing is removed from `SelectedDrawingFileNamesToImport`. The constructor also runs `SetPositionsToSelectedDrawingFileNamesToImport()`. So layout work happens on every edit, while the user is still deciding. I want these three calls gone, so the list is just the user's choice until the wizard finishes. Where the arranging runs at the end, probably in the path `SetXRefCommand` takes, still needs a look so positions are still computed exactly once.

The floor buttons have a related weakness. `RecalculateAvailableFloors` rebuilds `AvailableFloors` from `FloorLabelsBuilder.CreateFloorLabels`, which gives fresh `FloorItem` objects. A drawing whose `Floor` points to an old instance may then no longer be found in the list. That can break up/down navigation that looks up the current floor. Rebuilding the collection but reusing any existing item with the same `FloorNumber` keeps references stable, and still picks up floors that are new.

Two tests pin this down. The SetXRef test adds a third drawing, DG.dwg, then runs `DeleteDrawingCommand` on it before `ExecuteNonInteractive`. It must still yield exactly the blocks "EG" and "OG", with OG at 0.0, 13.2, so a deleted drawing leaves nothing behind and stacking happens once. The second test starts on a four-floor building with a drawing on `AvailableFloors[1]` and presses `ClickButtonUpperCommand` three times. It expects "2.OG", "3.OG", "3.OG", which covers both a normal step and the clamp at the highest floor.